Roster costing gets several shifts wrong, and the weekly cost analysis and Employee Penalty Cost reports carry the same errors. Sunday penalty periods entered in Setup never apply. A shift that finishes before a penalty period running to midnight is costed wrongly, and so can a shift to midnight that starts in the day's last period. Shifts that end at midnight keep their meal break in the cost, although the worked time already takes it off. Rostered costs should match what staff are actually paid, in both the roster screen and the reports, so these cases need fixing and covering with tests.

fnCalcCost picks tblPenaltyPeriod rows by DayofWeek. It gets the value from DatePart(Weekday) of the day before the roster date, where DatePart counts Sunday as 1. For Monday through Saturday that gives 1 to 6, which matches the Sunday 0 to Saturday 6 numbering that Setup stores. For a Sunday it gives 7, which no row ever has, so Sunday penalties silently never apply. Taking the value Mod 7 maps Sunday to 0 and leaves the other days as they are. That is a smaller fix than rewriting the query around the roster date itself. savefnCalcCost does use the roster date directly, so the two functions still read rows differently. The comment should now describe the Mod 7 step, and I leave savefnCalcCost for a separate look.

The period loop has a branch for periods that end at 00:00. It is guarded so that it only runs when the shift itself does not finish at midnight. A shift to midnight inside a period to midnight therefore falls through to other branches, and it probably isn't paid at the period's rate. I am dropping the guard on the shift's finish from that branch. Inside it, I am adding a case for a shift that finishes before the period starts: pay from dtMainStart to dtFinishTime at base and leave the loop. Without that case, a 9:00 to 17:00 Monday shift with an 18:00 to 00:00 period is not reliably paid at plain base. One branch also sets bIsMainStart to True right after resetting dtMainStart to a period boundary. That flag makes later logic treat the start as already consumed, so time after the last period can get lost. Saturday 21:00 to 24:00 with a 20:00 to 22:00 period should come to 35.16 plus 56.26, and I am removing that assignment so it does.

The break deduction near the end of fnCalcCost also needs a look. The existing Monday-to-midnight test expects 180 with no break taken off, yet fnCalcTime already returns 390 minutes for 17:00 to 24:00. The cost should agree and take the break off as well, which for a shift at plain base at 20 an hour comes to 130. So the deduction has to handle a midnight finish, and the break is priced at whatever rate applies at its time. For Monday that is 22:00 to 22:30 at base, which makes 170. The Friday case loses a further 3.33 of base, which makes 101.67.

Those two existing expectations in RosterTests change to match. I am adding small focused Facts, each built from a helper that inserts a Retail period by day, start, end and rate. The Sunday Fact checks 8 March at 30 doubled, less a break at the same rate, for 450. The others check the finish-before-period case at 150, the Saturday last-period case at 91.42, and the Saturday inside-a-period-to-midnight case at 225. One more Fact compares cost and fnCalcTime together for a Friday to midnight, so the two cannot drift apart again.

The reports tests in another file gain a week parameter and a helper that costs one shift through both reports. This confirms the same numbers reach the printed output.

While in this file, I am moving its private ClickGrid helper into FormTest as a protected shared method so Roster and Setup tests share one copy. The two copies differed in the row-header x offset, -5 here and -3 in Setup. I'll check that the header click still lands with -3. The Setup copy also called ShowTab, so the one Setup test that relies on it must show the tab itself.